Every DRATERIOData instance opens its own MySQL connection, but running its statement through GetDataTable or Execute never closes it. As queries and inserts pile up, connections stay open on the server. Each instance should release its connection once its statement has run, even if the statement fails.

Right now DRATERIOData opens a dedicated connection, kdc, for one statement. GetDataTable fills a DataTable through adapter, and Execute returns cmd.ExecuteNonQuery(). Neither one closes kdc afterwards. Since every call site builds a new instance, each query or insert leaves a connection behind until the object is collected. The class summary already says one instance means one connection for one statement. So the natural place to release it is right after that statement, inside both methods, each wrapped in try/finally so a failing Fill or ExecuteNonQuery still calls kdc.Close(). Making the class IDisposable would mean touching every caller to add using blocks. Closing inside the methods fits the one-shot design with no change at call sites. I'll also extend the summary to say the connection is closed after the statement.

One edge case is that an instance can't run Execute again after its statement runs. That seems fine for this pattern, but callers that call twice on one instance still need a look. With pooling, Close probably returns the connection to the pool and doesn't drop it. A test should count the server's open connections (information_schema.PROCESSLIST, pooled ones included) before and after an Execute plus a read. It should assert the count hasn't grown.